In the bonus pick screen, each tile's spin-count text is visible from the start. The hidden number can be read before the player taps, which defeats the reveal. The number should stay hidden until the tile is tapped. It should then appear as part of the reveal animation, and the tile should still report that the animation has finished when the reveal ends.

Right now the "PickButton" tile gets a text child named "Spins", created through Prefabs.Text, and it is wired into BonusPickButton as SpinNumberContainer. Nothing ever hides that child, so the number shows from the moment the tile exists. The tile's animator stays off until the tap. It then plays the "Reveal" state for 0.5 and sends OnAnimationComplete on exit through MessageOnExit, and after that it goes to "Shown". That animator is the natural place to reveal the number: the reveal is meant to be the art that uncovers it.

The plan has two parts. First, I create the text container as before, deactivate its GameObject, and then hand it to SpinNumberContainer. BonusPickButton probably still writes the number into a deactivated text, but I need to check that it doesn't require an active object. Second, I add a small StateMachineBehaviour that finds the named child under the animator's transform and activates it on OnStateEnter. I attach it to "Reveal" next to the existing MessageOnExit. I could toggle it from BonusPickButton's click handler instead, but that would tie display timing to code rather than to the clip, and the comment already says the clip drives the reveal.

Edge case: transform.Find returns null if the name doesn't match, so childName must equal "Spins". A test should cover three things. The text is inactive before any tap. It becomes active once "Reveal" is entered. OnAnimationComplete still arrives at the end of "Reveal".